The dataset wrapper in eVision.EasyDeepLearning hands its native handle to every ExternC call through `Value`, not through the checked `InternalValue` accessor that the other wrapped classes use. When a dataset is unbound or already finalized, its methods can therefore send a zero or stale pointer into native code instead of failing with a clear managed error. Every dataset method (adding images from CSV, labels, weights, colours, segmentation maps, regions and the rest) should obtain its handle the same checked way as the rest of the wrapper, with no change for a healthy object.

Each instance method of EDataset follows the same pattern. It marshals its arguments and calls an ExternC entry point with the object's handle first, then logs the end of the call and passes the returned error pointer to EException.CheckThrowFromIntPtr. The handle comes from `Value` in every one of these calls. That covers AddImagesFromCSV in all four overloads, RemoveImage, GetNumImagesForFile, both GetImageCopy forms, GetImagePath, IsImageFile, IsEmbeddedImage, the image and label getters and setters, the label weight, colour and opacity accessors, RemoveLabel, and the segmentation-map and region methods.

Elsewhere the wrapper treats `InternalValue` as the handle accessor. In EVector its getter runs CheckHelpers.Check so that an unbound object is refused with a message, and the accompanying documentation says an object that has already been finalized should fail the check rather than pass a zero pointer to native code. Other wrapped classes, the test code and the new legacy-shape helper all read `InternalValue` when they need a handle. `Value` sits outside that convention. I still need to look at what it does on this class. Probably it reaches the raw pointer, or goes through some other route that skips the bound and finalized checks. Either way, a dataset in a bad state reaches native code instead of being refused in managed code.

The fix is to send every native call in this class through `InternalValue`. I'm not adding guards to each method or a new helper, because the accessor already holds the check and the rest of the wrapper depends on it. Duplicating the check here would let the two copies drift apart. The ExternC signatures take an IntPtr handle. `InternalValue` is being declared as IntPtr in the base classes touched alongside this, so the argument type at these call sites stays the same. Argument order and ref or out modifiers stay as they are. That includes the `ref weight` and `ref color` const-reference parameters.

Several methods need care on the error path. GetImagePath, GetImageLabel, GetLabel and both GetImagesIndexesWithLabel overloads register the returned native string or vector for disposal before the error check runs. Changing where the handle comes from does not touch that ordering, so I'll leave those comments and the scope handling exactly as they are. If the accessor check fails, it fails before the ExternC call, so nothing is allocated and there is nothing to free. The argument handles such as `intcimg`, `intcsegmentationMap` and `intcregion` are computed earlier in each method. They probably already come from the arguments' `InternalValue`, but I'll confirm that while I'm in the file.

Other places deserve the same treatment. In the EasyDeepLearning wrappers beyond EDataset, any class that still passes `Value` to ExternC should switch too. The base-class declarations of `InternalValue` have to agree on IntPtr so that call sites which use `var` or an explicit IntPtr local still compile. A few callers, the matcher and OCR2 drawing among them, are being made explicit for the same reason.

A test should pin down two things. First, a normal call on a bound dataset still reaches its entry point, for example eVision_EasyDeepLearning_EDataset_AddLabel__StringConstRef showing up in the StandIn trace. Second, calling a method on an unbound or finalized dataset throws in managed code and leaves the trace empty, the same way OverrideResourcesPath with a null argument does. One getter that returns a native string and one setter are enough to cover both shapes of call.